Every UI test class carries its own copy of the same small helpers: the one-step stick pushes and the lookup of the selected UI object's name. Some copies differ. For example, PartyTests' lookup throws when nothing is selected. I want one shared definition so the copies can't drift apart and new tests don't have to paste them again.

PartyTests defines its own Down sequence (push UIVertical to -1, wait 0.05, release, wait 0.2) and a Selected() that reads EventSystem.current.currentSelectedGameObject.name directly. MenuTests, PauseTests, GoalTests, RuleVariationTests, TutorialTests, DebugTests and StatsTests repeat Down, Left, Selected or Shown almost word for word. StatsTests even borrows them through GoalTests' internal fields. I'll move Down, Left, Selected and Shown into the static Play helper and bring them into each class with using static Play. That beats another class reaching into GoalTests, and call sites stay unchanged. Play needs UnityEngine.EventSystems for this.

There are a few edge cases. PartyTests' Selected dereferences without a null check, so after the move it returns null instead of throwing when nothing is selected. Assertions should still fail, just more clearly. DebugTests keeps its own Down(int player) method, and RuleVariationTests and StatsTests keep their own Right arrays, and StatsTests' Right is different. Class members should shadow the static import, but that still needs a compile check. The Down sequence stays identical, so the party tests should pass unchanged.